The module-list and showcase handlers no longer build. The module action and request-subset enums now have new member names. The module's own action type has moved to the models' common namespace, separate from the action type the API returns to clients. "Button" now also means two different types. I want the handlers updated so they compile against the current types and behave exactly as before. Each subset should return the same modules, Explorer/Music and Trinnov modules should still be hidden when their flags are off, and the showcase should still report the right action for a button or a category.

Today the handler switches on `modulesRequest.ModuleRequestSubSet` to pick enabled, disabled or showcasable modules. It skips file-explorer/music modules when `IsExplorerAndMusicEnabled` is false and Trinnov modules when `IsTrinnovEnabled` is false. It then builds `ModuleButton`s from the associated category or button, copying `module.Action` straight across. The showcase path does the same for a single module, tagging buttons and categories with fixed action values. All of it is written against names that are gone: `Activated`, `Disabled`, `ShowcaseAble`, `Explorer`, `Button`, `Category`. It also assumes one `ModuleActionType` shared by the stored module and the API result.

The cause is that the model and the API contract now carry their own enums. `module.Action` is typed as `Renvetec.Models.Common.ModuleActionType`, where the explorer entry is now `Files`. The `Action` on `ModuleButton` is the API-side `ModuleActionType`. The sibling category handler shows the pattern I'll follow: qualify or alias where both namespaces are imported, and cast at the boundary. So I compare `module.Action` against fully qualified `Renvetec.Models.Common.ModuleActionType.Files`, `.Music` and `.Trinnov`, and cast to the API enum when filling `Action`. In the showcase path the constants become `StartMenu` for a button and `StartCategory` for a category. The switch cases map to `EnabledModules`, `DisabledModules` and `ModuleMustBeAbleToBeInShowcase`, keeping the same repository calls for each.

I could write an explicit switch that maps each model action to an API action, but that is more code to keep in sync. The cast is what the neighbouring handler already does with `CategoryType`. The catch is that an enum-to-enum cast goes purely by underlying value. It is only correct if the two `ModuleActionType` definitions share numbering, for example `Files` against whatever the API calls explorer, and `None`/`Unknown`. I still need to look at both definitions. A gap there would silently send the wrong action to clients.

`GetAssociatedButton` returns the model button, and the unqualified `Button` is now ambiguous or resolves to the API type. So I spell out `Renvetec.Models.Button` for that local. The default branch of the subset switch and the null checks on the module and button stay as they are. Other callers that set the subset or read the old action names probably need the same renaming. I'll check them too.

A test should pin down several things. Each subset value returns the same modules as before. A `Files` or `Music` module is dropped when explorer/music is disabled and kept when it is enabled. A Trinnov module follows its own flag. A category module and a button module come out with the expected API action values, and the showcase returns `StartMenu` for a button and `StartCategory` for a category. One assertion should check that each model action value casts to the intended API action, so a future renumbering fails loudly.